Test result descriptions in the PD protocol and power tests print enum values by their raw C# member names. Message types, origins, AMS names and similar values show up in reports as identifiers such as GETSNKCAP or Unknown, not as the readable names those values are meant to carry. This makes reports inconsistent with the rest of the tool's wording and harder for users to read. Every user-facing description that embeds an enum value should print that value's declared display name, across this test file and the related protocol and power test files.

Each description in this test class is built with string interpolation or string.Format, and enum values go straight in. Examples are finalPDReq.msgType and dutResponse.msgType in the DUT response messages, MsgType.GETSNKCAP in the two tPPSRequest interval messages, and AMSName.Unknown in the "Check the {0} AMS" warning. Formatting an enum this way calls its ToString(), which gives back the member identifier. So the report text shows whatever the member happens to be called in code, with no link to the name the enum is meant to present.

The project probably already has a DeclaredName() extension on enums that returns the intended display name. The related files use it for OriginType, TestResult, PDOEnum, the VIF enum and ModuleHelper.DUTType, so I will use that same call here. I could override formatting with a custom IFormatProvider, or add a local dictionary per message. Both would scatter the mapping. Calling DeclaredName() at each interpolation site keeps the fix local and matches the sibling files. Changing the enum member names themselves is not an option, because comparisons like dutResponse.msgType == MsgType.ACCEPT depend on them.

Only the text changes. The branches, TestResult values, indices, Math.Round(timeDiff, 4) and the -1/false arguments to UpdateTestDesc all stay as they are. Comparisons still use the raw enum values. I need to make sure DeclaredName() handles any member without a declared name sensibly, probably by falling back to the identifier. I should also check that msgType can never be a value outside the enum, for example one cast from a raw message header. If it can, DeclaredName() must not throw inside these try blocks, or the exception path would replace a result that was meant to be informational.

Apart from this file, the same substitution runs through the other protocol and power test files: origin types, DUT type, TestResult in the load message, and the VIF and PDO enums. Any remaining place that formats an enum into a description should be swept the same way, so the reports read consistently. Log lines that are not user-facing can probably stay as they are, but that needs a look.

A test should build a result for the ACCEPT branch and for the non-ACCEPT branch, plus the missing-GoodCRC case. It should assert that each description contains the declared name for the message type, not the member identifier. The tPPSRequest pass and fail messages should likewise contain the declared name for GETSNKCAP, and the AMS warning should contain the declared name for AMSName.Unknown. Separate assertions should confirm that the TestResult values chosen in each branch stay the same.